Removing a supplier from an inventory item's Suppliers tab has no coverage in the site tests. If the delete stops working, a user could remove an alternate vendor in the grid, save the item, get a success message, and still have the vendor row in the database. I want a test that proves the deletion is actually persisted once the item is saved.

The existing site tests set up data with raw SQL through site.Sql, log in with LogIn, open the item's Properties page, and drive its tabs through Tab, Fields and SubmitForm. The Rework tab test shows the pattern of editing in a tab and then saving the item form. Nothing covers the Suppliers grid's delete action. That deserves a test because the grid edit only takes effect in the database when the item itself is saved.

I'll seed a vendor with INSERT IGNORE, since another test may already have created it. Then I'll add an INVENTRY item and one ALTVENDOR row linking the two. Next I'll submit the _PropertiesSuppliersGrid tab with the _DeletePropertiesSuppliersGrid button, then submit the item page and check that the response contains "Success":true. The key assertion is that ALTVENDOR has zero rows left for the item. Using a distinct item number, R28SUP, keeps this test separate from the others, and the item has exactly one supplier, so a count of zero is unambiguous. Checking only for the success message would not be enough, because the save could succeed and still leave the row in place.